The economy tests for equip slots, vocation upgrades and level/promotion reach into the game directly. They build equip windows by hand, invoke private methods, call SimulateClick on buttons and seed upgrade progress through the config facade. As a result they pass against scaffolding and not against what a player actually sees, and they break whenever that scaffolding drifts from the scene. The tests should instead open the base as a player does, from sign-in with the tutorial done, and drive it through typed commands. Coverage should also extend to locked slots, the HUD and its tooltip, and the promotion notice on the next visit.

Today the equip tests depend on a helper, DefenceSetupServicesBuild, that assembles a fake defence setup. It makes a RtsGameDefenceSetup, a HUD, a deploy panel with twelve slots, and WndEquipUnit and WndEquipGBAD windows. Each window gets twelve select slots and three options, with the equip and refund buttons re-parented into the available and equipped views. It then calls SlotSelectInit by hand. The tests reach the options through GetComponentsInChildren<BtnSlotEquip> and click with SimulateClick. Upgrade levels are seeded with MyUpgradeProgressUpdate, and the vocation test loads the scene and sets WndUpgrades.curStructureType itself. None of this is what a player does, so a passing test says little about the real base.

BaseTests now exposes an internal BaseOpen that signs in with CTUT set and waits a second in the real base scene. Commands also accepts path names like mWndEquipUnit/OPT_2/mBtnEquip. So I can drive everything through Harness.Do: tap the hangar or depot, click EQUIP_JET or EQUIP_GBAD, pick SLOT_n, and press OPT_n/mBtnEquip or mBtnRefund. Seeding goes into the account before sign-in. I write upgradeInfo as JSON with AFE at index 3 (a small helper builds the mInfoLvls array), and I set vp directly where needed. That is a better fit than keeping the builder and swapping only the clicks. The builder exists only because the scene's art used to be missing, and it would keep drifting from the real windows.

A click on a button that isn't shown should fail rather than silently do nothing. For the locked option I therefore assert that Commands.Run returns non-null, meaning an error. The GBAD test changes its story in one respect. In the real base, slots 1 and 2 hold the deployed I-HAWKs, so they stay on the main page. Equipping OPT_1 there should report an error, and the old "charge then refund back" dance doesn't apply. I start the account with 2000 credits. IGLA must then be refused with "Insufficient Credits" on screen, and I-HAWK at 1500 must leave 500. Between slots in the aircraft test I press BTN_EQUIP_DONE, and at the end BACK then CLOSE before checking what was saved. I also check that the refund was logged, and that the newly equipped GBAD slot's collider in mPanelUnitDeployStruct is enabled.

New coverage follows from the real scene. At level 1, slots 1–3 are open and slot 4 has no enabled collider, in both windows. Slot 4's mLblLocked reads "Unlocked by Pilot Level 2". For the vocation window I reach UPGRADE via SERVICE_HANGAR. I check the "Next level unlocks F-16D" text, then "Insufficient Credits" on the second attempt, the saved-upgrade log line, and that VOC_2 shows "Level 1/". A HUD test reads the screen for the rank name, level, VP and medals. It opens the VP tooltip and dismisses it with a tap elsewhere.

The promotion test should also exercise the "next visit" its comment promises. After the XP gain, BaseTests.Relogin should bring up "You have been promoted" and clear isPlayerRankPromoted.

Once nothing uses them, the helper section loses DefenceSetupServicesBuild and EquipWndBuild, and only UnitMake remains. The section numbers shift (9, 10, 14), which I assume matches a renumbered plan elsewhere. The tests must pin down the exact credit totals, the saved mDeployInfoType arrays, and that locked or deployed targets refuse clicks rather than quietly accepting them.